The CSV log from CalcTest is named with a 12-hour timestamp and no AM/PM marker. Two runs exactly twelve hours apart on the same day therefore get the same filename, and the second run appends its rows to the first run's file. Each run should get its own file.

In Log, CalcTest builds the filename from DateTime.Now.ToString("yyyyMMdd_hhmmss"). The format "hh" is the 12-hour hour, and the string has no AM/PM part. Because the StreamWriter opens in append mode, a run at 02:15:30 and another at 14:15:30 on the same date resolve to the same TestData_ file, and the data gets mixed together. I could add "tt" to keep the 12-hour clock. "HH" is shorter, though, and it keeps the names sorting in time order. The same pattern appears in Calculation's GazeTest_ and GazeFollowing_ names and in Manager's start_Up_Time, so those switch to HH in the same pass, and the stale comment about 12-hour collisions needs rewriting.

One collision remains: two runs starting in the same second still share a file, because the writer appends. A test should check that a time in the afternoon produces an hour from 13 to 23 in the name. It should also check that 02:00 and 14:00 on the same date give different filenames.